When a supervisor is viewing a technician's maintenance round and the server ends the phone's session, a reload should not crash. The list should come back empty, and the title should still show the supervised technician.

Today the round for a supervised user is built from Cache_Get_ElencoVisiteGiroAutomatico, and the code loops over its result without a null check. A refused call probably returns null, so the loop throws NullReferenceException. The same refusal can hurt other paths. The boolean reply is cast straight to bool, so a refusal whose DataResult is not a bool throws. The call-detail reader dereferences Result even when it is null. The calls cache is also emptied before the download, so a failed download leaves the offline list empty. I am treating a null round as an empty list, as the existing comment already says an empty list behaves. I am guarding the bool cast with a type test and using a null-conditional on Result. I am also moving DeleteAll so it runs only after an OK or NoData result.

The test should pin this behaviour down. A supervisor logs in, starts supervising Mario Rossi, and opens the round with MB-DANTE-3 present. The test then clears every device's UserCode to end the session and taps search. The rows should disappear, the screen should still read "Giro di manutenzione(Mario Rossi)", and nothing should throw.